The core model's enumeration of object/element kinds stops at WebService. It has no members for the newer task kinds: validation, indexing, questionnaire, classification, dependant process, script, external human, data extraction, custom, document scan and KTM tasks. Services and clients that exchange these kinds through the data contract cannot represent them. The model needs to recognise them so those values round-trip.

Today this data-contract enum ends at WebService = 32787. Each member carries [EnumMember], so any value outside the declared set probably fails to serialize or deserialize across the service boundary. Related enums are growing at the same time: the thin-client document services enum gains members such as ScriptTask, DataExtractionTask, HumanTaskExternal, DocumentScanTask and KTM, and another core enum gains Validation, Indexing, Classification and similar. This enum has to cover the same task kinds, or one side will send values the other cannot read.

I'll append the new members after WebService with consecutive values from 32788 to 32798. I'll leave the existing numbers alone, because persisted data or clients likely depend on them. Each new member needs [EnumMember] too, or the DataContractSerializer won't emit it. A test should pin each new numeric value and check that a DataContract serialize/deserialize round trip works. Any switch statements over this enum probably need a look for missing cases.